Uploading a file whose name already exists in the target folder silently replaces it, even when the caller does not ask to overwrite. When overwrite is not requested, the upload should be refused with a clear error and the existing file left untouched, so content is not lost by accident.

Right now the overwrite argument of Upload seems to have no effect when the file already exists. The test for an existing file with metadata passes false and still expects the check-out, replace and check-in sequence to succeed with a 200. So the existing-file path probably runs whether the flag is true or false. The fix belongs in the upload handling: look for the existing file first, and only replace it when overwrite is true. Otherwise return an error response instead of writing anything. I would rather refuse up front than attempt the write and roll back, because the metadata path checks the file out, and undoing that after a failure is fragile.

The error should come back as a 500 whose JSON body begins with {"message":"A file with the name, in the same shape the client already parses. The metadata test then has to pass true, since replacing is now opt-in. In the first upload test, I'll upload q1.txt a second time with overwrite false. The test should assert the 500 status, the message prefix, and that describing the file still ends with ;first quarter, which shows the original content survived.